The job's snapshot code still calls file-system factory methods that newer releases of the System.IO.Abstractions package mark obsolete or drop. This blocks upgrading the package. The snapshot-retention and snapshot-write paths should build against the new API and behave exactly as they do today.

Two spots in this job build file-system info objects through the older factory calls. EnforceSnapshotRetention gets its directory from FileSystem.DirectoryInfo.FromDirectoryName(location), checks Exists, and returns 0L when the directory is missing. The snapshot write measures the copied file with FileSystem.FileInfo.FromFileName(destinationFilePath).Length so it can log the bytes written. Newer versions of the abstractions library replace these calls with New(...), and the old names probably no longer compile after the package bump. Swapping in New is the direct one-for-one replacement. I prefer it over dropping to static System.IO calls, because those would break the injected FileSystem that tests rely on.

Other files probably use the same old factory methods or mock them in tests, so those need a search and update too. Tests built on a mock file system should confirm two things: the retention method still returns 0 for a location that does not exist, and the snapshot log still reports the copied file's real length.